The audit trail currently fills in the row id of newly added rows through a process-wide hook that fires on every transaction commit. That hook runs hand-written MySQL statements and keeps per-context bookkeeping, all to fill one column. I want auditing done entirely before the save: added rows get their audit row with TableId left empty, and their entries still carry every new value. The search lookup helper should also shrink to Status, Definition and Vehicle, with Vehicle listing all vehicles. This matters because the tools layer then stops depending on the MySQL client and on a hidden global hook.

Today TrackChanges builds one audit row plus one auditentry per changed column and adds them to the context. For modified and deleted rows it takes TableId from OriginalValues[keyName]. For added rows it cannot, because the key does not exist before the insert. Instead it queues the audit/entry pair in AuditIds.Pending, a ConditionalWeakTable keyed on the context. AuditIds is an IDbTransactionInterceptor that registers itself with DbInterception.Add when that table is first created. In Committing it walks the contexts and looks up the key member through the ObjectStateManager. It then reads the generated id from CurrentValues and runs a raw UPDATE on `audit` with MySqlParameter objects inside the same transaction. RolledBack drops the pending list.

That is a lot of machinery for one column. The interceptor is global, so it sees every transaction in the process, not only audited saves. It ties this helper file to MySql.Data and to backtick-quoted SQL. Correctness also depends on Committing firing for the right context. I would expect trouble when a save runs inside an outer transaction, or when a save fails in a way that never reaches commit or rollback, leaving stale entries in the table until the context is collected. The present code does not handle those cases explicitly. I would rather not keep reasoning about them.

I see two other routes. One is to save, then patch TableId on the tracked audit rows and save a second time. That doubles the round trips and turns one logical save into two, which probably complicates callers that expect a single SaveChanges. The other is to keep the interceptor and harden it. I'm choosing neither. The added row's audit keeps TableId empty, and its entries hold every new value, so the row is still traceable by content. So TrackChanges only sets TableId when the state is not Added, and the queueing branch goes away. The early return for a Modified entry with no changed columns stays as it is. The summary comment must say plainly that added rows keep TableId empty. The now-unused usings also go: System.Data.Common, the Interception namespace, System.Runtime.CompilerServices and MySql.Data.MySqlClient.

In the same file the lookup helper carries an Account type and an active-only filter for vehicles. I'm narrowing the Type enum to Status, Definition and Vehicle. The default branch then simply lists ctx.vehicle ordered by Name, with the Name, Plaque and Chassis columns, and the doc comment is trimmed to match. The references to MyTypes.Status.VehicleStatusInactive and AccountStatusInactive disappear from here. I still need to look at every caller of MyInitialize. Anything passing Type.Account will no longer compile. Callers passing activeOnly or typeAccount need checking against what the signature ends up accepting. If a screen relies on hiding inactive vehicles, it will now see them, and I need to confirm that nowhere depends on that.

Edge cases: deleted rows still read their id from OriginalValues, so nothing changes for them. An added row whose entity has no int key already yielded null before, and now simply never looks. Since no commit hook exists any more, a failed save leaves nothing pending anywhere; the audit rows are just part of the unit of work that fails with it.

The data test should pin the new contract. Add a definition, then rename it. Ordered by Id, the audits for table "definition" should read Added with an empty TableId, then Modified with the site's id. The Added entries should include Name going from null to "North", and the Modified entries Name going from "North" to "South", with no entry for the untouched Did column. Any test that queried audits by TableId for an added row has to switch to filtering by table name.